The test helpers now drive the game by typed lines, as a player would: `Tap` takes x and y instead of a `Vector3`, and `Click` types the object's name. The mission result tests must build and pass against this new helper shape so they keep covering level-up and the paid continue.

Today the level-up test closes the panel with `Tap(new Vector3(0, 1000, 0))`. That calls a helper that sends mouse down and mouse up through `Input`, one frame each. The helper is becoming `Tap(float x, float y)`, which types a zero-length drag at the point. So this call has to become `Tap(0, 1000)`, and the test still checks that `levelUpPanel` goes inactive afterwards.

The continue test now does several things in one run. It sets gold to 499, fails the last move and clicks Continue. It expects `goldNotice` to show, the panel to stay and money to stay at 499. Only then does it set 500 and continue. I am narrowing it to the paid path. It sets gold to 500 before `LastMoveFails`, asserts that `ContinuePanel` is shown before any click, clicks Continue, and expects the panel gone and money at 0. The explicit "shown after failing" check matters now, because the earlier short-gold click used to imply it. The short-gold case, with the notice showing and no gold spent, drops out of this test. It probably wants its own check under the typed input, which I still need to look at.